The scene code is cluttered with redundant locals. A pre-declared exception variable gets copied from the catch variable, and factory methods store the new object in a temporary before returning it. These get in the way of reading and maintaining the code. The cleanup must not change behaviour.

In TScene.Render, an exception variable E is declared up front and set to default. The catch clause names its variable E_2 and copies it into E, and the thrown ESylphScript message then reads from E. The copy does nothing useful. I can name the catch variable E directly and drop the outer declaration. The message text, the element description, and the GetType().Name and Message pieces stay as they are. Similarly, CreateInstance assigns new TScene() to a local Self and returns it. Returning the new object directly gives the same result.

The same pattern runs through related units. There are result temporaries in property getters, __result locals in Create methods, and _E copies in catch blocks. I am cleaning those up alongside this one so the style stays consistent. A test only needs to confirm that a failing element still raises ESylphScript with the same message, and that CreateInstance still returns a TScene.